Two shutdown tests build nearly the same state machine by hand: a Wait activity that moves on to Next when cancelled, then to Stop, which is both the final and the shutdown activity. Because each test spells out its own copy, the two have already drifted, since only one of them routes Wait's success to Next. I want both tests to use one shared description of that machine, so they exercise the same setup and a future change to it happens in one place.

Right now ShutdownWhileAnActivityRunsEndsInTheShutdownActivity builds a StateMachine with Wait (OnSuccess and OnCancel both pointing to Next), Next (a TestActivity with SuccessPurpose, OnSuccess to Stop) and Stop, and sets StartActivityId, FinalActivitiesIds and ShutdownActivityId. The test that follows it, which expects ExecutionDone.Restart from RunToDone, repeats all of that, except that its Wait transition sets only OnCancel. The copies differ by accident, not on purpose, and a reader has to compare them line by line to notice.

I'll pull the construction into a private static method that takes the waiting TestActivity and the runs list and returns the machine. Both are parameters because each test keeps its own references: the tests drive or inspect the waiting activity and check runs afterwards, so the activity and list can't be created inside the helper or shared across tests. Each test still creates its own SingleShotExecutor from the returned machine, and the first test still hooks LoggableEvent itself. A shared class-level fixture would hide which activity instance a test controls, so a plain factory call is clearer.

The one change in behaviour is that the second test's Wait now also goes to Next on success. That test probably ends Wait through its cancel, as the helper's summary states, so the success route should never be taken and its outcome shouldn't move. I still need to confirm that by reading its body and running it. The tests' assertions stay as they are: the first should still end in Stop with the same trace, and the second should still return Restart. If either fails, the two tests really did depend on the difference, and I should make it explicit rather than merge them silently.